The host's entry point does everything in one block: it sets the data folder, builds the scene, starts Match3Application, waits for loading, and then reads commands from stdin until quit. Tests in the same process cannot start the game the way the host does or send it single commands without going through the console loop. We want in-process tests to start the game once and drive it command by command, with behaviour matching the command-line host.

Right now Main parses --data, assigns Application.persistentDataPath, calls BuildScene, adds Match3Application to a new GameObject, runs frames until loading finishes, and prints "loaded" or "loading did not finish". After that it loops over Console.ReadLine. Each line is trimmed, split on spaces, skipped if it is empty or starts with "#", and passed to Run inside a try/catch that prints "error: " plus the message. None of this can be reached from outside except through stdin, so a test fixture would have to copy the startup sequence and the parsing, and the copy would drift from the real host.

I'll split Main in two. One public method takes the data folder and runs the startup, returning whether LoadingFinished is true. The other takes a single line and does the trim, split, comment skip and guarded Run. Main then just parses args, starts up, and feeds each stdin line to the line method until Engine.QuitRequested or end of input, then flushes and returns 0. Main's console output and exit code stay the same. The game's singletons probably allow only one start per process, so the test side needs one shared fixture per collection, not a start per test. Tests should check that startup returns true with a fresh data folder, that a command such as "click CloseBtn" takes effect, and that blank or "#" lines do nothing.